The code that handles ESP-IDF partition table layouts is hard to read and maintain. The type listing the layouts has a short, unclear name, and its members don't match the sdkconfig options they stand for. In particular, "single app" hides that this layout means one factory application, and the OTA member is cased inconsistently. Anyone following the code that reads and writes PARTITION_TABLE_SINGLE_APP, PARTITION_TABLE_TWO_OTA and PARTITION_TABLE_CUSTOM has to guess what each value means. The layout type and its values should have clear names. Choosing, saving and resolving a layout must behave exactly as it does now.

The partition table node keeps its layout in `PartitionTable.a`, typed as `pt`, with the values `SingleApp`, `TwoOTA` and `Custom`. Several places depend on it. `SetPartitionLayout` writes all three sdkconfig booleans, so exactly one of them is true. The table reload passes `a == pt.Custom` into the `ad3` constructor to mark the table as editable. The pre-edit check returns early only for `Custom`, and otherwise asks the user whether to switch layouts. The command status handler enables CustomizePartitionTable only when the layout is not `Custom`, and OpenPartitionTableCSV only when it is. In `EspIdfProjectItem`, the sdkconfig is read back in the same order: the single-app flag first, then two-OTA, and anything else falls through to `Custom`. That result then decides whether a relative CSV path resolves against the project source folder or against the SDK's components/partition_table folder.

None of that logic is wrong. The problem is that `pt` says nothing, and `SingleApp` hides what the layout really is. That layout is one factory app partition with no OTA slots. I want the type named after what it describes, an OTA mode, with members `SingleFactory`, `TwoOta` and `Custom`. This belongs to a wider effort to replace opaque names with readable ones. For example, the source argument type used by `CMakeEditManager.AddTargetDependency` and the `Add`/`Close` methods on the callback lists in `TaskFactory` are getting the same treatment.

I'm only renaming, not restructuring. I could add comments next to `pt` or wrap the flag handling in helpers. But the comparisons are already simple, and a comment doesn't fix the name at every call site. The sdkconfig option names stay as they are, since the SDK defines them. So `PARTITION_TABLE_SINGLE_APP` still maps to the renamed `SingleFactory` member. The order of checks and the fall-through to `Custom` don't change.

Edge cases need care because renaming an enum is not always invisible. The nested class exposes `public OtaMode Layout`, which is probably shown in a property grid. If so, users will see the new member names in the UI, and I should check that the displayed text is acceptable. I also need to check whether any code stores the layout by name or by numeric value, such as settings, project files or serialized state. Renamed members would break anything that parses the old names. Reordering the members would break anything that stores numbers, so I'll keep the declaration order.

Beyond this file, the enum declaration itself has to change, along with every other reference to `pt`. The compiler will flag any I miss, since the old name disappears completely. I'll also check that no other type in the project is already called `OtaMode`.

A test should confirm that behaviour is unchanged. For each layout, `SetPartitionLayout` should set exactly one of the three flags. Reading an sdkconfig with each flag set should give back the matching layout, and an sdkconfig with none set should give `Custom`. A relative CSV path should resolve under the project source directory for `Custom`, and under components/partition_table for the two built-in layouts. The command status should enable Customize and Open CSV in the same cases as before.